The shared helper library that the HystemExtran7 project builds against now lives under the FOG.Common namespace, and its helpers carry Fog names. This tabular-data class still refers to OBREREX.Common and ObrerexValuesConverter, so the project no longer compiles against that library. It should build again and behave as before.

Today SetValue turns the incoming object into a double with ObrerexValuesConverter.ToDouble(objectValue, 0), so input that cannot be converted becomes 0. It then passes the result through tabularItem.ConvertToValidValue before writing it to the native item. The only problem is the reference: the using directive and the converter name point at the old namespace and class. The fix is mechanical. I switch the using to FOG.Common and call FogValuesConverter.ToDouble with the same arguments. The default of 0 and the ConvertToValidValue step stay as they are. I do not add an alias or a wrapper, because all the sibling files are moving to the new names directly.

The pump tabular class and many exporters, importers and wizard files need the same rename. Besides the usings, they have renamed types such as FogValidationException, FogGeoprocessingException and FOGCursor. For a test I would pin down that a non-numeric value still ends up as 0 and is then adjusted to a valid value, and that numeric input is also adjusted through ConvertToValidValue before it is stored. I should also check that the new converter probably keeps the same parsing rules, such as culture handling.